Removing near-duplicate points or handles drops too much: a point that has already been removed can still take out its own close neighbours. For three points spaced evenly along a line, where only neighbours are close, the first and the third should both survive.

The points routine in the helper copies the list into `snapshot` once, before the `Lap:` label. After each removal the scan jumps back to `Lap` and starts over, but it walks that same old snapshot. A point that is already gone from `points` is still in `snapshot`, so as `current` it can still match a live neighbour and remove it. In a chain such as 0, 0.8, 1.6, the middle point is correctly dropped for being close to the first. The third point is close only to that dropped middle point, yet it can then be removed as well.

The smallest fix keeps the restart-on-removal structure. I take a fresh copy of `points` each time the scan restarts, iterating `points.ToList()` directly, so only surviving points can remove others. The comment should also give this second reason for the copy. The handle overload probably shares this logic, which still needs a look. The test should pin the chain case: three handles at 0, 0.8 and 1.6 on one line reduce to exactly 0 and 1.6, and the existing 0, 0.5, 100 case still gives 0 and 100.